The shopping cart list in the cashier plugin cannot build its own product rows for a page. Callers need a way to create one page's worth of cart items at a chosen size and column/row arrangement, hidden until filled. Without that, the cart cannot be laid out consistently with the other paged lists in the plugins.

The cart control already has paging state: a PageCount, ContentPagingPadding, and the handlers P_Click and P_ProductAssistQtyChanged. It has no routine that creates the Product2ShoppingCartControl items for a page. The hang-up-bill list works out its column and row counts itself and builds its own tiles plus a page button. Here I want the caller to pass in the item size and the grid shape. So I am adding a protected virtual CreateChildControls that takes a Size, a column count and a row count. A subclass can then override it. The method creates PageCount items. Each one starts invisible, is wired to both events, and is placed by column and row using the padding.

The method stores the size in ChildControlDefaultSize, because RefreshControlLayout probably reads it later to lay out rows. A column count of zero or less would cause a divide or modulo by zero, so I clamp it to at least 1. The row count is not used in placement, because the row is derived from the index. A test should check three things. First, that PageCount items get added. Second, that their positions match the grid. Third, that a colCount of 0 places every item in a single column.